The kitchen managers (bakery, BBQ, Asian and the main kitchen) each carry their own copies of the same logic. That covers building per-level sprite name lists, making the drag copy of an item, following the pointer, taking the front piece from a special-item tray, enlarging the matching order bubble, collecting coin piles, billing, settling a served customer and filling the cups. The copies are already starting to drift apart, and a fix made in one kitchen is easily missed in the others. In the bakery kitchen I want that shared behaviour to come from one common place, with gameplay left exactly as it is.

Today the bakery manager builds its sprite name arrays with a private Names helper that yields "Stem_0" up to "Stem_<count-1>". The Asian manager has an identical private helper. The press handler works out the front donut by taking the child at index childCount minus Global.DonutCount, sets SpecialItem2.instance.selectedPeace, and picks it up. The BBQ and main kitchens repeat this with their own counters. PickUp instantiates the source, copies its lossyScale, activates it and disables every BoxCollider so the drop raycast cannot hit the copy. The other kitchens have the same four steps. CollectCoin, CheckAllCoinsCollected, AddBill, ScaleMatchingOrder and most of Serve are also bakery-local, and they overlap with what the others do.

I want each piece to exist once, in a shared static helper. The coin-related pieces should live on CustomerSpawnHandler, since it already owns placeDetails, tipObj and coinObj. The order-bubble scaling belongs on ScaledObject itself: one call enlarges the bubble that matches the dragged item, and another puts it back. CheckAllCoinsCollected starts a coroutine for the onboarding hint, so the shared version needs a MonoBehaviour to run it on. I pass the manager in for that. I prefer this to a base class because these are partial MonoBehaviours with differing fields, and static helpers that take explicit arguments fit all four without reshaping their hierarchy.

Some behaviour differs between kitchens, and that difference has to survive. The bakery always sets sortingOrder 20 on the dragged sprite, while the main kitchen does so only when selectedIsCopy is set. The pointer-follow helper therefore takes that flag and returns whether the pointer moved, and the bakery passes true. The bakery's bubble lookup reads the product ID from selectedObject, while the main kitchen used itemSelected. I pass the transform explicitly rather than guess inside the helper. The bakery also renames the copy to the source name and then to "SpecialItem2" after a tray pick. Those renames stay in the caller.

Serve is the delicate part. The current code returns early in two cases. The first is when NumberOfItemOrdered is already zero or less. The second is when items remain; in that case it removes the ID, adds a bonus taken from increaseWaitingTime (its index clamped to the array length minus one), caps WaitingTime at the total, and sets increaseBy. Only the last item goes on to the tip of 4 or 0, the served flags, the Global counters and the serve achievement. The shared settle call must therefore return a negative value in both early cases and a non-negative one when the customer is settled. The special-item follow-up, the call to InstantiateDonut, and the coin check stay in the bakery. The walk-away step, which sets the sorting layers, isGoing and a random going target, moves into a shared send-away call. The donut branch for ID 132 becomes a boolean special-item serve that must still check for a null list, IsOrdered and IsTimeOver before billing, playing the appetizer sound and destroying the special item.

The other kitchens get the same treatment alongside this: the BBQ manager's coin collection and tray pick, the main kitchen's drag and pick, and the Asian sprite names. StartPreparingMainBeverage becomes a shared call to fill all the cups, and it has to keep the null check on BeverageManager and the activeInHierarchy test.

Tests should pin down a few things. The sprite arrays should come out with the same names and lengths, for example three entries for DonutDelivery. A tray pick should select the same child and set selectedPeace, and return nothing when the count is zero or larger than childCount. Serving a multi-item order should extend the wait without settling. The final item should award the tip and increment the counters exactly once. Collecting a coin should free the place and hide its tip object.